When a scheduled daily window stays open across more than one scheduler check, surveillance starts as it should. But once the window closes it probably never stops, and the Start button stays disabled. Scheduled surveillance should end reliably when its window ends, however long the window was open, and the main window's Start button should become usable again.

Today the scheduler checks each schedulable object on every poll. For date windows, daily windows and weekly windows alike, whenever the current time falls inside the window it calls Add on GestionnaireSurveillance.Instance.GetSchudulableObjects(). Nothing checks whether the object is already there. A window that spans several polls is therefore probably added once per poll and ends up in the list more than once. I still need to look at what the else branch does when the window has closed. If it takes the object out once, as a plain Remove would, the leftover copies keep surveillance looking scheduled and it stays eActif. That matches the symptom.

I'll guard each of the three Add calls with a Contains check, so an object is in the list at most once. An object that is already there is then left alone on later polls. I could instead make the removal side strip every copy, but that leaves a list that grows with every poll for as long as the window is open. Stopping the duplicates where they come from is simpler.

The existing test uses a window of roughly four minutes and only checks that surveillance starts, so it cannot catch this. I'll reshape it. The window opens a minute ago and closes 40 seconds from now. It is then open at the immediate poll and at the next one, 30 seconds later, and closed at the third. The test first checks that surveillance is eActif, that GetHaveBeenScheduled is set and that btnStart is disabled. It then waits up to 75 seconds for eInactif and checks that btnStart is enabled again.